The game screen's deck card image and top card label are found through view IDs that differ from one fragment to the next. In some places the lookup misses, so the deck card or wildcard text never shows or updates. They should be found reliably everywhere.

In this handler, which reacts to a user action for a seat, I look up the deck image using Resource.Id.imgdeckcard and the top card text using Resource.Id.textview_playerwildcard. Other fragments use imgdeck, img_deckcard and txt_topcard for what are probably the same widgets. With that many names, some lookups probably return null or a stale view. Then imgdeckCard and txttopcard either fail when used or point at nothing on screen. The cause is naming drift, not logic.

I am settling on imgdeckCard and txttopcard as the single IDs. Those names match the field names, which makes call sites easy to read. The other fragments move to the same IDs. The layout XML also has to define these IDs, and any old IDs still referenced elsewhere need a look. Adding a null check would only hide the mismatch. A test should inflate each game layout and assert that both FindViewById calls return non-null views.